The reporting framework's parameter-type enum stops at LoadScheduleReportSortOption (41). The report catalogue (036) refers to parameter types such as dates, date ranges, activity groups, alert filters, DALI emergency test filters and work time periods that have no members yet. Those catalogue entries need enum members so they can be represented.

Right now the enum ends at LoadScheduleReportSortOption, and a doc comment records it as 41, the last member. The catalogue (036) names parameter kinds that have no member here, so reports that need them have no value to use. I'll add the missing members after the current last one, giving each an explicit value from 42 to 52. Using explicit numbers rather than relying on implicit sequencing pins the values down. That matters if these integers are stored or exchanged anywhere, which I should still check.

I won't renumber or reorder existing members, because that could change the meaning of values that are already persisted. I should probably update the "last member is 41" comment, since it will be wrong. Other parts of the code, such as switch statements, parameter factories and catalogue loaders, probably need cases for the new members; I'll review them. A test should pin each new name to its number, and confirm that LoadScheduleReportSortOption still equals 41.